The Designer's "mapping key" mode has no test showing what pressing Print Screen actually does. It should warn "Select a stage before capturing the screen." when no stage is selected, and once a stage exists the capture should go into that selected stage at full primary-screen size. I want that behaviour covered end to end. The existing keyboard tests also send Print as a single instant tap, which the key-polling code may not see. The tests should hold the key down long enough to be registered reliably, so they stop passing or failing by timing luck.

The keyboard tests drive the real X server through `Run("xdotool", "key Print")`. That sends press and release back to back. `KeyboardController` and the execution pauser probably poll key state instead of listening for events, so a tap that short can fall between two polls and never be seen. I'll switch each press to an explicit `keydown … sleep 0.05 keyup …` so the key stays down for a short while. That covers the plain Print press, the shift+Print press in the pause test, and the Print press that should let the blocked run thread finish. The delay is kept small so the tests stay quick. I'm not changing the polling code itself, because the flakiness comes from how the tests send the key.

The new test opens a `DesignerHarness` and enters mapping-key mode by clicking `mappingKeyMenuItem_Click`. The Designer's handler runs on the UI message loop, so after the key press I pump `Application.DoEvents()` for about a second (20 × 50 ms) to give it time to react. No stage exists at first, so a message box should appear. `DesignerHarness.WithDialogs` intercepts it. The box's text is probably only held in a private `msgbox_text` field, so I read that field through reflection (hence the new `System.Reflection` import), return OK, and assert the exact warning text.

Next I call `CreateStage`, press the key again, and check that `designer.Model.CurrentStage.Screen.Size` equals `Screen.PrimaryScreen.Bounds.Size`. That shows the capture landed in the selected stage at full screen size. If it was written somewhere else, or cropped, the test fails. The reflection on the field name is fragile, and if that member gets renamed the test has to be updated.